The firmware update code that builds packet destination addresses names its block-number variable as if it counted 16 KB sectors. It actually divides by 65536, so it counts 64 KB blocks. The name should match the real unit, so readers don't misjudge how flash addresses are split.

While building each firmware packet, the code takes fwUpdateStruct.HexSectorOffset and splits it into three address bytes. Dividing by 65536 gives a block number, and only its low 8 bits go into Address_MSB. The remainder modulo 65536 is then split into Address_MidSB and Address_LSB. The comment above already says this is a 64 KB block number. The local variable is still called tempFlashAddress_16kSector, though, which suggests a 16 KB granularity the arithmetic doesn't use. Someone debugging flash layout could easily be misled into "fixing" the divisor to match the name.

I'm fixing the name rather than the math. The 65536 divisor and the three-byte split agree with the comment, so the arithmetic is the part that's correct. I'm renaming the variable to tempFlashAddress_64kSector at its declaration and at both of its uses. Behaviour doesn't change, so the address bytes should come out exactly as before. If there's an existing test of the address split, for example with 0x012345, it should still give 0x01, 0x23 and 0x45. Similar "16k" names elsewhere in the project are probably worth a look.